Several shared dialog helpers in Utility take optional parameters whose names are unclear or misleading. The confirm dialog, for example, has a boolean called jiraBug, and the purchase and alert helpers use callback names that differ from one another. Anyone reading a call site cannot tell what these flags and callbacks do. The helpers' parameters are being renamed to descriptive names such as showChancesResetTime and onClose. The store page must keep compiling and behave exactly as before once the new names are in place.

In the store page, four call sites pass these parameters by name. The multi-purchase dialog gets a close callback as onClosePopup, and that callback calls shopCellGroup.scrollModule.RefreshDisplayData(). The out-of-refresh-chances notice gets jiraBug: true. C# binds named arguments to parameter names at compile time. Once Utility's parameters are renamed, these call sites stop compiling even though nothing about them is wrong in intent.

There are two ways to fix them. I could drop the names and pass the values by position, which is what a couple of other callers in the project end up doing. I'm not doing that here. ShowConfirmDialog already takes several positional nulls and booleans, so an unnamed trailing true would be unreadable. Keeping the named form with the new names, onClose and showChancesResetTime, keeps the call sites self-describing. That is the point of the rename. The lambda bodies and every positional argument before them stay as they are. Both payment branches, Gem in the default case and Gold, need the same edit, and so do both notices: the regular shop one and the secret-shop one shown at max progression level. The VIP prompt branch does not use a renamed parameter in the part I'm touching.

Other screens also call these helpers with the old names, so they need the same sweep, and the full project build is the real check. A test should confirm two things. First, closing the multi-purchase popup still refreshes the shop list for both Gem and Gold payments. Second, the out-of-refresh notice still gets the flag set to true in both the regular and the VIP-max secret-shop case. That flag probably controls showing when chances reset.